The compiled automata code depends on Lokad.ILPack to write compiled models out, and that package is no longer available, so the project cannot be built. The project should build without it. Compilation and in-process execution must keep working. Any attempt to save a compiled model should fail with a clear error.

Today `Save` creates the target directory and hands `AssemblyBuilder` to `AssemblyGenerator.GenerateAssembly`. `GetBytes` calls `GenerateAssemblyBytes`. Both rely on Lokad.ILPack, because the dynamic assembly is built to run in this process and .NET cannot write it to disk itself. With the package gone, the using directive and both calls have to go. I could switch to a persistable assembly builder instead, but that would probably change how the whole assembly is defined, which is far more than this fix needs. So `GetBytes` throws `NotSupportedException`, with a message that names the assembly and says it exists only in this process. `Save` writes `GetBytes()` through `File.WriteAllBytes`, so saving runs through that one path and fails the same way.

One edge case: `Save` still creates the directory before the throw, so a failed save can leave an empty folder behind. That is acceptable, but worth knowing. Any callers that save compiled models still need a look to see whether they should expect the exception. Tests should check three things: `GetBytes` throws `NotSupportedException`, `Save` writes no file, and running a compiled model in process still works.